In the code that reads calculation sources, the result of splitting each source's text is held in a variable named `cCD`. The name says nothing about what the array holds, so the parsing is hard to follow. The array should get a clear, descriptive name, and the parsing behaviour must stay exactly as it is.

Each source's InnerText is split on "=" with StringSplitOptions.RemoveEmptyEntries. The pieces go into `cCD`. Only when there are exactly two pieces does the code add a SingleCalulationSourceData to csd.Calculation. The first piece, with its quote characters removed, becomes ColumnTarget. The second piece becomes SourceCalculation. Any text that splits into more or fewer pieces is skipped without a message, which matches the comment that a formula holding another '=' is dropped. The name `cCD` is unclear and does not show that index 0 is the target and index 1 is the formula. I am renaming it `targetAndFormula` so each index reads in line with the comment.

This is a rename only. The separator, the split option, the Length == 2 check, the quote stripping and the property assignments all stay the same. The variable is local to this block, so nothing else needs to change. An existing parsing test, if there is one, should still pass. It should cover a normal "target"=formula entry, an entry with an extra '=' being dropped, and an entry with an empty side being dropped.